The FR services check "active" rows with different enums depending on the table: LibraryStateEnum for libraries, EnumRowState for templates, FR_State for script files. That risks drift and confusion. Each "active" filter should use one shared definition of active state.

Today the library lookup filters on x.State == (int?)LibraryStateEnum.Active, together with the library id and the caller's TeamspaceId. The template and script-file services check the same meaning with their own enums. Keeping several enums for one database value means they can drift apart, and a reader has to check that each one really maps to the same stored number. I'm moving every service to the shared DAL.Entities.Constants.State.Active. I keep each query's cast (int? here, short or int elsewhere) so the comparison types stay as they are. I'm not moving the library service to FR_State, because that enum is specific to one area.

The filter should not change, assuming LibraryStateEnum.Active and State.Active have the same value. The new LibraryService documents active as state 0, but I still need to confirm LibraryStateEnum.Active is 0. If nothing else uses LibraryStateEnum, it can go, so I need to search for other references. The null SolutionIDs throw stays as it is. A test should check that an active library in the caller's teamspace is found, and that an inactive one or one from another teamspace is not.